Several dialogs never release the registry keys, the measuring Graphics or the add-properties form they create. The paired-grid width adjustment assumes a buddy grid always exists. The column-width lookup passes its ArgumentException arguments in the wrong order. Clean these up, and make sure that dragging a column past the grid's edge still gives both grids a horizontal scroll bar.

Right now the registry keys from OpenSubKey and CreateSubKey are never disposed, and neither is the Graphics from Graphics.FromHwnd used to measure the caption. The TagAddPropForm shown by button_AddProp_Click is dropped without disposal too, even though a modal dialog stays alive until someone disposes it. I'll wrap each of them in using. That works even when OpenSubKey returns null, so the existing null checks stay inside the block. The caption's early return and its SecurityException catch also still work. In the column-width lookup, ArgumentException has its message and parameter name swapped, so the message goes first and "columnName" second. The resize code calls mBuddyGrid.IsHorizScrollRequired() with no guard, so a grid without a partner would probably throw there, and I'll add a null check.

That buddy branch is the one that keeps both grids too wide together. The test widens the form, then drags the input grid's first header border 300 pixels to the right. It asserts that HorizScrollBarVisible is true on both the input and output grids.